The quest task UI fires shared `ManageEvents` events with direct delegate-call syntax. That no longer fits how those events are now declared and raised across the project, so the file needs to call them the same way. Separately, callers showing a quest task in the shooting-range post window should not be forced to pass a completion callback when they have none.

Right now this UI code raises `ManageEvents.UpdatePins(allPinsToShow)` as if it were a plain delegate, in two places. One is the early-return path that also adds `PCTable.INSTANCE`. The other is the branch that only runs when `allTasks.Count > 0`. The other event sites in the project are moving to explicit `.Invoke(...)`, probably because the `ManageEvents` members are changing form, so I switch both calls here to `UpdatePins.Invoke(allPinsToShow)`. The arguments and the call order stay the same: pins first, then `ShowQuestTasks`. The empty-list branch still leaves pins and rows alone and only logs an error.

I also make `onComplete` in `ShowQuestTaskInPostWindow` default to null. That way shooting-range callers with nothing to do afterwards can omit it. I still need to check that the method body tolerates a null callback wherever it eventually calls it. Tests should pin down three things: pins update for a non-empty task list, nothing changes for an empty one, and the post window opens and completes without a callback.